The saved-data loading form for the ChunGZ input wires its Load event to a handler named Birthday_InputFromDatabase_Form_load. That name looks like it belongs to a different form, which misleads readers. The form's handlers should use names that match the form, with no change in behaviour. The surrounding search code has similar naming clutter that should be tidied too.

The designer code hooks this.Load to Birthday_InputFromDatabase_Form_load. The other handlers on the form follow the ChunGZ_InputFromDatabase_Form_ pattern (FormClosing, Activated). So the load handler's name is the odd one out and probably came from a birthday form. I am renaming the method in the code-behind to ChunGZ_InputFromDatabase_Form_Load, and the designer subscription has to change in step, or the build breaks. I am editing the designer line directly instead of re-wiring it through the IDE, because the only thing that changes is the method name. The signature stays an EventHandler.

While in the code-behind, I am also doing small cleanups. I drop the duplicate `Cmd = new SQLiteCommand()`, drop the redundant `.ToString()` on TextBox_Search.Text, and rename the misleading SurYear/CurrentYear variables and the loop index. The loop bound loses its odd `- 0`, so it still covers every column. A check should confirm the form still opens and fills DataGridView_Savedata from SaveData.db3, and that search results are unchanged.